When a flow is taken out of the Flow Run parameter list, its app-scope rows are dropped even though another still-selected flow from the same app needs them. That happens whenever the other flow has no flow-scope rows left. App-scope rows should stay while any selected flow of that app remains.

Today `RemoveTcc` starts `hasSameApp` at false. It only sets it while walking the list backwards, when a remaining flow-scope row belongs to a flow of the same app, resolved through `flow.Parent.GetByName`. That means the decision depends on which rows happen to be in `List`, not on which flows are selected. A selected flow of the same app that contributes no flow-scope rows is invisible to this check, and the shared app-scope rows disappear with the removed flow. The selection itself is the real source of truth, so I seed `hasSameApp` from `mSelectedTccItems`. It becomes true when some other entry there has the same `AppName`. The existing row-based check stays as a second way to set it.

The comparison must exclude `flow` itself. It may probably still be in `mSelectedTccItems` when this runs, and without the exclusion its app-scope rows would never go away. The match is a plain string comparison on `AppName`, so I should still look at how consistently that is filled in. The backward loop and the `RemoveAt` behaviour stay as they are. A test should pin down three cases. First, with two selected flows of one app where one has no flow-scope rows, removing the other keeps the app-scope rows. Second, removing the last selected flow of an app still removes them. Third, flows of a different app do not keep them alive.